When the user types quickly in product search, results from an older query can still land in the list after a newer one has started. Pages from two different keys then get mixed together. Separately, loading campaigns only pages correctly on scroll if whoever calls it remembers to switch the view model into campaigns mode first. A forgotten caller makes scrolling page the wrong thing. The wanted outcome: a superseded search never adds its results, and loading campaigns always leaves scrolling paging campaigns, just as loading a category does.

In `Search`, the view model cancels the previous `CancellationTokenSource` and sets the shared `_searchCancelled` flag to true. It then creates a new source and immediately resets the flag to false. The old request only checks the flag after its `await` returns, and by then the newer call has already reset it. So a request whose HTTP call finished without throwing sees false and appends its stale page. The comment claims only the older request sees the flag, but a single field shared by all requests cannot express that. Any reset meant for the new request also clears it for the old one.

I want to drop the flag and have each call capture its own token from `_source` into a local. That token is passed to `_restService.Search`, and `token.IsCancellationRequested` is checked after the await. The cancellation state then belongs to the request itself. A later `_source.Cancel()` from a newer search marks exactly the older token, and the newer call never touches it. The catch block for a thrown cancellation stays as it is.

`GetCampaigns` should set `Mode = Mode.Campaigns` itself, as `GetProducts` does for categories, and its doc comment should say so. Callers that currently set the mode before calling it probably become redundant and still need a look. Tests should cover two overlapping searches in which the first completes after the second has begun, and check that the first adds nothing. They should also check that calling `GetCampaigns` leaves `Mode` at `Campaigns`.